The using block at the top of this file pulls in namespaces that nothing in the file references, such as the DataObjectExtensions, EDD interfaces and Services.DataTypes namespaces. Other DeviceModel files are being cleaned up the same way. I want the file to import only what it actually needs, so the header is accurate and easier to maintain.

The header imports three namespaces the code here probably no longer uses: BrinoLin.Extension.Frameworks.DataObjects.DataObjectExtensions, BrinoLin.Extension.Interfaces.Frameworks.DataObjects.EDD and BrinoLin.Extension.Services.DataTypes. The other directives stay, among them RulesAndDependencies, Localization, Logging, EDDDataObjects.DataObjects, the Interfaces framework namespace, BasicDataTypes and System.Threading. The stale imports add noise and tie the file to assemblies it may not need.

I drop only these three and leave the others as they are. The main risk is that something resolves quietly through one of these namespaces. An extension method from DataObjectExtensions is the likeliest case, since it does not show up as a plain type reference. If anything from them is still in use, the file stops compiling and the directive has to come back. A successful build of the project is the real check, because the change affects no behaviour. Other files in ZenbeFen.Components.BrinoLin.DeviceModel get the same trimming, and the whole set should build together.